The reflection wrapper classes over the native Solvador metadata are full of needless ceremony. Members declare a local, assign it, and immediately return it. A few members initialize a variable to null and then overwrite it. Null checks cast null to the class's own type, and boolean tests compare against a local that is always true. None of this changes behaviour, but it makes simple pass-through members look complicated and hides the few comments that actually matter. The wanted result is that these members read as what they are: direct returns with identical behaviour and the existing explanatory comments kept.

In SolvadorType, most overrides and properties follow the same pattern. They call a SOLVADORTypeWrapper function on m_pUnmanaged, store the result in a local such as io_bRet, size, align, metaSize or handle, and return that local. IsArrayImpl, IsPointerImpl, IsPrimitiveImpl, SolvadorTypeHandle, Size, StaticSize, Align and the metadata size property all work this way. IsByRefImpl and IsCOMObjectImpl store a literal false first. UnderlyingSystemType sets a Type local to null and then assigns this. The GUID property copies Guid.Empty into a local. GetHashCode does the same with (int)SolvadorTypeHandle. HasElementTypeImpl computes an int flag and then copies has_element_type != 0 into a bool before returning it.

No caching, logging or side effect justifies any of these temporaries, so I'll collapse each into a direct return of the same expression. Every expression stays evaluated once, in the same place, and none of the calls move relative to anything else. The overflow note in GetHashCode still holds, because the uint-to-int cast is unchanged. SolvadorTypeHandle still reads the pointer without CheckDisposed, which Equals and GetHashCode rely on, as its comment says. I considered turning these into expression-bodied members, which would be shorter still. I'm keeping the block getters and methods because the comments on IsByRefImpl, GetHashCode, the handle and the metadata size are the useful part, and they sit naturally inside a body. I'm also leaving the integer flag logic in HasElementTypeImpl alone and only dropping the final copy. Rewriting that condition goes beyond tidying, and I'd rather not risk a behavioural difference. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are.

In Equals, the test oTemp != (SolvadorType)null has a redundant cast. Removing it is worth a moment's thought, because SolvadorType derives from Type, and Type defines its own equality operators. The comparison binds the same way with or without the explicit cast, so writing oTemp != null changes nothing. The second condition, matching SolvadorTypeHandle, stays untouched.

The same tidying should run through the sibling wrappers so the codebase reads consistently. The method wrapper's handle, IsDebug, IsUnused, IsStaticConstructor, IsEntryMethod, IsInterfaceImpl and code-size getters each keep their m_pMetaData.CheckDisposed() call before the now-direct return. ReflectedType there, and in the field wrapper, returns DeclaringType directly. The return-parameter getter returns the new SolvadorParameterInfo inline, and the parameter Name returns "" directly. In the metadata class, CheckDisposed tests m_disposed directly instead of comparing it to a local success that is always true. It still checks the disposed flag before the null pointer, so the exception ordering is preserved. AppendFile should test imageStream.CanWrite directly. The comment there only exists to explain that odd comparison, so it goes along with the local. IsDisposed should return m_disposed directly.

The edge cases are all about preserving ordering and types. Size, StaticSize, Align, handle and metadata size still return uint straight from the wrapper. UnderlyingSystemType still returns the instance itself. The GUID property is still always Guid.Empty. None of the getters that previously skipped CheckDisposed should gain it, and none that had it should lose it.

Tests should pin down observable behaviour rather than structure. Equals must return true for two wrappers with the same handle, and false for null or a non-SolvadorType object. GetHashCode must equal the handle cast to int. IsByRef and IsCOMObject must be false, and UnderlyingSystemType must return the same instance. On the metadata side, a disposed instance must throw ObjectDisposedException, and AppendFile must return false without writing when the stream is read-only.